Resolving the "Time Level" argument of a ParallelPeriodFunction into a concrete level is copy-pasted across several translators. Each copy decides the same thing: use the level given, or use a dimension's last level. The copies should share one definition. Otherwise a fix or a rule change made in one place can silently diverge from the others, and SQL translation of parallel periods becomes inconsistent.

Right now both ApplyParallelPeriodFunction overloads in this translation class, the column one and the table one, read Parameters["Time Level"].Value.AsIAssignable. If the value is an ILevel they use it. Otherwise they cast it to IDimension and take LastLevel. The same inline logic appears in at least four other spots in other translation files, one of them written as a verbose if/else. That is duplication of a rule that belongs to the function itself. I'll give ParallelPeriodFunction an internal TimeLevel property that holds exactly that logic, and have every caller read parFunc.TimeLevel. Internal is enough because the callers live in the same library. A free helper in the translation layer is another option, but putting the rule on the function keeps the "dimension means its last level" meaning next to the parameter definition.

The behaviour must stay identical. A level argument passes straight through. A dimension argument yields its LastLevel. Anything else still fails on the IDimension cast exactly as before, so I won't add new validation here. The "Time Period" and "Time Period Count" handling stays unchanged. A test should run a parallel period once with an explicit level and once with a bare dimension, and confirm that the second one shifts at the dimension's last level in both the column and the table paths.